The report's script methods are hard to read because the code that formats group and data-band totals and resets the total fields is full of casts that do nothing. Counts are cast to Int64 twice, sums to Decimal twice, the sender is cast to object, and every text field is cast to StiSimpleText before its text is set or cleared. Please tidy this code so it says only what it means. Rendered output must not change: counts still reach their format as whole numbers, and kilogram sums still keep their fractional part.

Each of the four end-of-band getters, Text35_GetValue_End, Text37_GetValue_End, Text39_GetValue_End and Text40_GetValue_End, reads its aggregate with GetValue. It converts the value with StiReport.ChangeType to Int64 or Decimal, passes the result with the sender to CheckExcelValue, and formats it with the field's TextFormat. The conversion is wrapped in the same cast twice, like (System.Int64)(System.Int64). The sender, already typed as StiComponent, is cast to object. The BeginRender handlers for GroupHeaderBand1 and DataBand1 call Init on the aggregates and clear TextValue. The EndRender handlers, including ReportWordsToEnd__EndRender for Text26 and Text34, attach the getters through SetText. Every one of those calls goes through a ((Stimulsoft.Report.Components.StiSimpleText)this.TextNN) cast first.

Nothing here is broken. The problem is noise. The inner cast of a ChangeType result already yields the target type, so the outer identical cast is a no-op. The StiSimpleText casts only matter if the fields are declared as something that lacks TextValue and SetText. The comments above the Text35 and Text37 getters explain the Int64 and Decimal choice. That intent is easy to miss under the repeated casts, so I want exactly one conversion per value.

My plan is to keep a single cast to the target type on each ChangeType call and pass sender directly. I will also call TextValue and SetText on the fields as they are typed. I am keeping ChangeType and the one explicit cast. ChangeType returns object, and the unboxing cast is what keeps the count an Int64 and the sum a Decimal. I could inline a different conversion such as Convert.ToInt64, but ChangeType is what the rest of the method body relies on, and its behaviour on a null or odd aggregate value should stay the same.

Two things need checking before I drop casts. First, the declared types of Text26, Text34, Text35, Text37, Text39 and Text40 must expose TextValue and SetText. They are probably StiText, which derives from StiSimpleText. If any is declared more loosely, removing its cast would stop compilation, and that field keeps its cast. Second, I need to look at the overloads of CheckExcelValue. If one takes a StiComponent or a more specific parameter, dropping the (object) cast could bind a different overload and quietly change behaviour. If the only overload takes object, passing sender binds the same way.

No other code in these handlers should change. The Init calls stay as they are. The StiGetValue delegates, the "" resets and the TextFormat.Format calls keep the same arguments and order. The explanatory comments on the Text35 and Text37 getters stay as written, because their text still describes what the code does.

A test should render the report with data that produces more than one group. It should compare the group-header and data-band totals with the current output. The Text35 and Text39 counts must stay whole numbers. The Text37 and Text40 sums must keep their fractional kilograms, with a case such as 1.5 and 2.25 giving 3.75. Totals must reset between groups, which pins down that BeginRender still clears TextValue and reinitialises the aggregates. The Text26 and Text34 values at the end of ReportWordsToEnd should also come out unchanged. An Excel export check would show that CheckExcelValue still receives the same sender and value.